The daemon's Restart call only throws "Not implemented", so an administrator cannot restart the daemon remotely. Wanted: Restart should bring the daemon back up on the same port, with the arguments it was first started with, so clients can log in again afterwards. Separately, clearing the ban list should act on the ban file of the current mod rather than one fixed to bf2. The integration tests should cover both, plus a game server restart.

Today the daemon's Restart logs the call and then throws ApplicationException("Not implemented"). I want it to return to the caller first, then free the "BF2CC" channel so a new process can bind the same port. I do this on a background thread that sleeps for about a second and then starts a new copy of the executing assembly with Settings.DaemonArgsPassed, going through "mono" when the Mono runtime is detected. Last it sets Settings.TerminateDaemon so the old process exits. Unregistering the channel before the new process starts matters, because the replacement cannot listen while the old one still holds the port. Spawning from inside the call would probably drop the client's reply.

In the test file, a new fact starts a daemon with "-showlog" and calls Restart. It checks that the old process exits within 10 seconds, that a login succeeds again within 15, and that the new daemon reports "-showlog" in DaemonArgsPassed. The existing game-server test drops the bare bf2.pid existence check. It now reads the pid, restarts the game server, and asserts the pid changed. It also writes mods/bf2142/settings/mm_bans.xml and checks that ClearBanList deletes it. That pins the Settings.CurrentModName path fix, where the path used to be hard-coded to "bf2".